The generated DTO byte-array helpers, such as IdleBackgroundEventDto's ToByteArray and DtoFromByteArray, pass an endianness option that the binary serializers do not take. Their comments also promise big-endian data. Both helpers should build, use the same serializer setting, and describe the real format so that round-tripping stays reliable.

Each DTO helper now builds its BinaryReaderSerializer or BinaryWriterSerializer with the named argument isLittleEndian: false. The reader's constructor takes a MemoryStream and a bool named useDeltaCompression, so that named argument does not match any parameter and probably does not compile. The comments saying "big-endian" also describe an option the serializer does not offer. The real setting that reader and writer have to agree on is delta compression. I pass useDeltaCompression: false on both sides and reword the summaries and inline comments to say "without delta compression".

I could drop the argument and rely on the reader's default of false. Keeping it explicit states the intent on both sides and does not depend on the writer's default, which still needs a look. I also do not want to add an endianness option to the serializers. The same edit applies to the other generated DTOs (HeroState, HeroMapInfo, HeroPublicProfile and the rest), and probably to whatever template emits them. A test should round-trip each DTO through ToByteArray and DtoFromByteArray and check that the fields come back equal.